The colour bar setup in Initialize and the gradient helper that fills the lookup table carry leftover noise. There are local variables that are declared and never used, locals that only copy ScaleWidth and ScaleHeight, and explicit float casts where the conversion already happens implicitly. These produce compiler warnings and make the arithmetic harder to read. A few neighbouring library classes have the same kind of clutter. I want this code tidied so it builds without those warnings and reads plainly. The generated colour table and the bitmap drawn from it must stay exactly the same.

Initialize declares i, j, wScale and hScale. j is never used. wScale and hScale only hold ScaleWidth and ScaleHeight for the rest of the method: the buffer size, the loop bound over y, the index k, the Rectangle and the Bitmap. Nothing changes those values in between, so I can use ScaleWidth and ScaleHeight directly and drop all three extras, keeping only i. The gradient helper computes fRate, a, r, g, b and the four rate values through a chain of explicit float casts. A Color channel is a byte, which converts to float implicitly. Subtracting a float from a byte already gives a float.

The one cast worth thinking about is in fRate. Today it converts i1 and i2 to float before subtracting. Without the casts, i2 - i1 is an integer subtraction, and dividing 1.0f by it promotes the result to float. For LUT indices of this size there is no overflow, so the value is the same. The i1 == i2 case still divides by zero and gives infinity either way. I'm not touching that case here, because every GenerateColors call I see has i2 greater than i1.

I could keep the wScale and hScale locals as a snapshot in case ScaleWidth or ScaleHeight were ever computed or changed during the method. Nothing in Initialize writes to them, though, so the copy only adds names. The goal is less clutter with no change in behaviour, so I remove them rather than rename them. The same approach applies to the neighbouring classes. Unused and redundant locals (A31..A33 as temporaries for B31..B33, Bx and By) go away. (double) casts that only widen ints or bytes come out. In expressions like l * l * g, the multiplication still happens in int before it widens, exactly as before. In the lighting code, an assignment to k sits just before the channel writes. I think it repeats a value computed earlier in the loop, but I need to check that before dropping it, or the writes would land at the wrong offset.

A test should fix the result itself. It should build the LUT and the colour bar bitmap with Initialize for both values of the flag, then compare each LUT entry and the raw bytes in XRGB against a copy taken before the tidy-up. Those values should match byte for byte. A similar before-and-after check on the intensity copy and the fitted coefficients would confirm that dropping the casts in the other classes changes nothing numerically.